The callouts list for a selected day has two problems. If the user switches day while a load is still running, the old day's results can land on top of the new day. A first load that comes back empty never creates the list, so later hub updates for that day have nothing to add to. The list should show only the selected day's callouts, and live updates should appear even on days that started empty.

Right now the load awaits _calloutCacheService.GetCallouts(SelectedDate, _showFinishedCallout) and applies whatever comes back, even if SelectedDate changed during the await. A slow fetch for the day just left can therefore overwrite the new day. Separately, an empty result clears ItemsSource through a null-conditional and returns, so if no collection exists yet, ItemsSource stays null. Hub events that want to change the list probably find nothing to change.

I'll capture SelectedDate into a local before fetching and drop the result if it no longer matches once the fetch returns. That is simpler than cancelling the request. The early clear-and-return will run only when ItemsSource already exists. A first empty load then falls through and builds the sorted collection with CalloutComparer. The schedule view gets the same treatment. A test should switch the date while a fetch is pending and check that the stale result is discarded. It should also check that an empty first load leaves a non-null, empty collection.